The unlock dialog now lists each feature that stays unavailable while the product is locked, each with its own image. CadShotVision still reports only one line of text, so it no longer fits the shared dialog. It should list file creation as its single withheld feature.

Today `WhatIsDisabled` overrides a string property on the base class and returns "file creation". The shared base class has probably changed to expect a collection of features instead. Each feature pairs a description with an image, and the dialog can show them as a list. Our override therefore has nothing left to override. I keep `WhatIsDisabled` as an ordinary public property rather than deleting it, because something else in the project may still read that text. I still need to check for such callers. The new collection override builds its one entry from that same string and from the existing `ImageName`, so the wording and the image are each defined in one place.

The collection always holds exactly one item. A new array on each access is fine at that size. The settings class also changes, alongside this one, to follow the other shared-library updates: the length-units event arguments, the printed-graphics settings and the zoom defaults. A test should check that `FeaturesDisabledWhenLocked` returns a single feature whose text is "file creation" and whose image matches `ImageName`.